Every bound class in the Tencent push binding (XGPushManager with its nested AccountInfo and AccountType, XGPushShowedResult, XGPushClickedResult, the Mqtt token/topic/message types, and others) repeats the same JNI plumbing in its binding source: a class_ref accessor, JniPeerMembers/ThresholdClass/ThresholdType overrides, and often a handle constructor. This repetition makes the files noisy, hard to review, and easy to get out of step. The generated type sources should carry only the Java-facing API surface, while every class keeps binding correctly to its Java counterpart and can still be wrapped from a Java handle at runtime.

Right now each bound class carries a fixed block of members besides its actual API. XGPushManager, for example, has a static readonly _members built from XAPeerMembers, an internal static class_ref that returns _members.JniPeerType.PeerReference.Handle, public and protected overrides of JniPeerMembers, ThresholdClass and ThresholdType (all hidden from the debugger and editor), and a protected constructor taking an IntPtr and a JniHandleOwnership that just forwards to the base. The nested AccountInfo repeats the whole block word for word. AccountType, an enum wrapper that derives from Java.Lang.Enum, repeats it too, except that its handle constructor is internal rather than protected.

These members are identical apart from the type name, so they do not belong in the per-type API source. I want these files to hold only what actually describes the Java API: the Register attribute, the _members field where methods need it, and the constructors and methods that map to Java members. For the Mqtt types and the result types that expose no members at all, nothing is left to refer to _members, so the field and the System, Android.Runtime and Java.Interop usings can go as well, leaving an empty partial class with just its Register attribute.

The one alternative the code hints at is to strip the block only where it is unused. I am not doing that. The JniPeerMembers, ThresholdClass and ThresholdType overrides are what make virtual dispatch and lookup resolve against the correct Java class, and the handle constructor is what the runtime uses to build a managed peer for a Java object it receives. Removing them piecemeal would break behaviour quietly, so I am taking the whole block out of every type consistently. The condition is that each type still gets an equivalent definition from somewhere else in the project, probably another partial declaration or a shared source. I still need to confirm that before relying on it. If nothing supplies them, the overrides would fall back to the Java.Lang.Object defaults and the handle constructors would be missing.

Some edge cases need care. I keep _members in XGPushManager, AccountInfo and AccountType, because their remaining methods and constructors use it for invocations. AccountType keeps its internal handle constructor, since enum values are produced from Java handles and that constructor stays in this file. XGPushManager and AccountInfo lose their protected handle constructors, so whatever replaces them has to keep the protected accessibility. Subclasses and the runtime's activation path probably depend on that. The nested types have to keep their own threshold values rather than inheriting the outer class's.

Other places need to change in the same way: every other generated class file that contains this block, including the ones that do not appear here. I also need to check for anything that reads class_ref directly, such as hand-written additions or field accessors. Those references have to resolve against the new definition, or the build will fail with missing members.

A test should check that each affected type still reports the right Java class through its peer members. It should also check that a managed wrapper can be created from a Java handle for XGPushManager, AccountInfo, XGPushClickedResult and the Mqtt types, that AccountType values still marshal as the correct type, and that calls to AccountInfo's (int, String) constructor still reach Java. A build check should confirm that no duplicate or missing member errors appear for class_ref, ThresholdClass, ThresholdType or the handle constructors.